The Initialize-* model cmdlets, such as Initialize-VcfCbSoftwareComponent, take their verb from the wrong PowerShell verb group. Initialize belongs to the Data verbs, not the Common verbs. The attributes should use the correct group so the module builds cleanly and its verbs stay approved, without changing any cmdlet names.

InitializeVcfCbSoftwareComponent declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, the PowerShell verb classes define Initialize under VerbsData, not VerbsCommon. So this reference probably does not resolve, or at least points at the wrong approved-verb group. The verb string is "Initialize" either way, so switching to VerbsData.Initialize keeps the public name Initialize-VcfCbSoftwareComponent unchanged. Scripts that call it are not affected.

The same mistake runs through the other Initialize cmdlets: NiocSpec, Ceip, BackupSpec, Memory, Network, Tag, Cpu, the Ops scope, report and schedule, and likely more. They all need the same one-word fix. Fixing only this file would leave the module inconsistent. I'm leaving the noun strings, ConfirmImpact.None and OutputType untouched, including odd casings like "VcfOpsscope". A test should pin down that each exported cmdlet still resolves under its existing Initialize-* name and that its verb is in the approved list.